After signing in, the main tab bar offers only Audits, Tasks and Report. There is no way to reach account details, team, locations, library, support or sign out. Users need a Settings tab in the signed-in tab bar that gives access to these.

Today the sign-in helper builds a TabbedPage with three tabs, AuditListPage, TaskListPage and ReportPage, and then sets it as Application.Current.MainPage. The settings module already has a SettingsVM that can build the menu, but nothing in the signed-in tabs leads to it. I'm giving the settings module a MenuPage that binds to SettingsVM. On a tapped row it runs the command named by that row's Key. All I need here is a new using for App.Module.Settings.Views and a fourth tab, added with the same Tab helper and titled "Settings". It goes last so the existing tab order doesn't change. Any test that picks tabs by name keeps working.

MenuPage loads its list whenever it appears with an empty list, so switching back to the tab keeps a loaded list until the user pulls to refresh. Tests should sign in, select the "Settings" tab, and check the account row and the Sign Out row. They should also check that each row opens its screen: account, team, locations, library, support and sign out.